Holding a document from the document workspace does not stop it from being sent on. A held document can still be routed to the next stage. Send should be refused while the workflow is on hold, with a message that says why. After Resume, Send should work again.

The send validation finds the user's open history row for the routing, meaning STATUS=0 and SENT_TO equal to the login name. It reads ROUTE_STATUS from WF_RUN_ROUTING_HISTORY and treats 1 as on hold. The hold action is now moving to WF_RUN_STAGE_STATUS.IS_HELD. The comment on sOpenRow is also being updated: ROUTE_STATUS stays 0 when a row is sent, and the hold lives on the stage status. So this check has to read IS_HELD. If I only changed the hold writer, this check would never see a hold.

I keep the same query shape and the same "not a user of the current stage" result when no row comes back. I join WF_RUN_STAGE_STATUS on ROUTING_ID and select IS_HELD. One thing still needs a look. If a routing has no stage-status row, the inner join hides it, and the user would wrongly get the "not a user" message. A NULL IS_HELD would also break Convert.ToInt32, so a COALESCE may be safer. The caller now shows sError in a message box instead of just closing the route UI. The test should pin down three things: after Hold, IS_HELD is 1 and Send leaves the open history rows unchanged; Resume sets IS_HELD back to 0; after Resume, Send moves the document on.